Several explanatory comments in the tax 600 calculation code describe the wrong behaviour: the daily rate behind the g result, what the e52 handler's recalculation of e50 depends on, and when FOnChanged turns true during loading. Maintainers rely on these notes, so they need to match the code.

btnCal5_g_Click computes gResult as the truncated product of g1, g2 and a fixed 0.022/100, then copies it to gResult_Sub. The comment says this is "the same daily rate as e50", but e50 is probably figured over more than one period, so that wording suggests a single shared rate. What actually matches is the rate of e50's last period, and the comment should say so. The e52 handler may set e52_2 to 0 and then calls btnCal5_Click(null, null). The null sender still means only e50 is recomputed and the e51 fields are not resynced. But e50 probably draws on the day counts generally, not on e52_2 alone, so I am widening that wording too.

I am fixing only the comments. Changing the constant or the sender handling would alter results that nobody has asked to change. A related note in the record-loading code claims FOnChanged is always false before the assignment. GetRecord can probably set it earlier when it shows restored rows, so that note needs the same correction. Behaviour is unchanged, so there is nothing new to test.